The parameter control's Initialize and reload paths suspend and resume layout up the parent chain through extension-style calls. These calls should resolve to the layout helper of the main search control, explicitly and without ambiguity, so the control still builds and keeps its batched layout behaviour now that related helpers elsewhere are changing.

Both methods suspend layout for the control and its parents before work starts. One clears the existing checkboxes and rebuilds them all. The other keeps the existing checkboxes and passes a copy of Parameter.Metadata to CreateControls. Each resumes layout in a finally block so a failure does not leave layout suspended. The calls are written as this.SuspendLayoutExtendedToParent(), so the compiler picks whichever extension method is in scope. Other files in this change probably alter or add helpers with the same name. The extension call can then become ambiguous or stop binding to the helper in RtsMainSearchControlEx that I intend.

I'll call RtsMainSearchControlEx.SuspendLayoutExtendedToParent(this) and RtsMainSearchControlEx.ResumeLayoutExtendedToParent(this) directly. That names the helper outright instead of depending on which usings or namespaces are in scope. Renaming one of the extensions would also work, but it would ripple into every other caller. Behaviour stays the same: the suspend and resume calls still pair up, and resume still runs in finally. Other call sites of these extensions still need a look for the same ambiguity. A test should confirm that after both Initialize and the reload path, including one that throws, layout is resumed on the control and its parents.